The container history window's Refresh button does nothing. The list stays empty, so users cannot look back at what happened to containers. Refresh should load the history entries, limited to the activity dates chosen in the From and To fields, and either field left empty should leave that end of the range open.

At present Przycisk_Odswiez_ItemClick has an empty body, so pressing Refresh neither filters nor loads anything. In the designer, Dane also lacks an object type and is not bound to Lista. That is probably why the grid shows nothing. I will set Dane's ObjectType to Kontener_Historia and make it the grid's DataSource. Then the handler builds criteria on DataCzynnosci from the DataOd and DataDo editors and reloads Dane.

DataCzynnosci probably carries a time of day, so the upper bound is the start of the day after To, with Less. A test on Equal or LessOrEqual against To's date would miss entries logged later on that last day. The lower bound is the Od date at midnight, with GreaterOrEqual. I check each editor with "is DateTime" so that an empty or null value leaves that end open. Both empty means null criteria, which is everything. CriteriaOperator.And copes with a null first operand. Tests should pin down that an entry late on the To day is included and that the day after is excluded.